The shared network constants (field states, battle types, monster skill cast types, character types, leave and move types) use renamed members, and the client no longer builds against them. The dungeon scene and related code still refer to the old names. The client should compile and keep its current dungeon behaviour: entry waiting, party battle prepare, and field state handling. That behaviour depends on the server's state and type values.

The dungeon scene uses FieldState.READY as the default field state when RandomTile.ms_MapDataJson is null. It shows the PlayerEnterWaiting overlay only when the state is FieldState.WAITING, and it waits for the spawn reply to report FieldState.READY. It also starts BattlePrepare when the battle "type" string equals BattleTypes.PARTYGAME.ToString(). Those members no longer exist. The closest counterparts are PLAY for "field is live", ENTERING for "players still entering" and Party for the party battle type. I map each one rather than adding compatibility aliases, because the same renaming runs through the other users too: the party panel status, monster term skills, boss HP icons, the socket character, leave and move types, and the dungeon panel's NONE initial state.

I mostly need to check meanings, not just names. The state arrives as an int cast to FieldState, so ENTERING and PLAY must carry the numbers the server sends for those phases. The battle type is compared as a string, so the server probably has to send "Party" exactly, or BattlePrepare never runs. That is worth confirming. The comments near the waiting logic still say WAITING/READY and may want updating. A test should check three things. With no map data, the scene takes the normal play path. An ENTERING state keeps control paused until the reply reports PLAY. A "Party" battle message triggers BattlePrepare.